Several save and update methods in this database access class swallow every exception in empty catch blocks. A failed write therefore looks exactly like a successful one, and the caller cannot report the problem or retry. These failures should reach the caller, and the documentation should describe that behaviour. Copying anchor hole rows also checks for existing target rows with the wrong filter, so holes can be skipped or duplicated. That check should look at the target table for the anchor being processed. Save errors must be visible, and copied hole data must be correct.

Many methods in this class, including SaveAnchorsHoleDefinitionTable, wrap their adapter work in a try with an empty catch. Any error from the database is thrown away. The summary on SaveAnchorsHoleDefinitionTable even says so: the caller cannot tell whether the save happened. A later method deletes rows and lets its exceptions propagate, and its comment says this is "unlike AddBoltToStandard". That means one bolt path reports failures and the neighbouring one, probably the catch around line 821, does not. The fix is to make each of these empty catch blocks rethrow with a bare throw, which keeps the original stack trace. I then update the summary and flip that comment to "as in AddBoltToStandard" so both match the new behaviour.

I could delete the try/catch blocks outright, since a catch that only rethrows adds nothing. I keep them because the smallest edit is easiest to review. In some methods the catch sits inside an outer block, and I would rather not reshape the control flow while I'm in there. I use a bare throw, not throw e, because throw e would reset the stack. The unused exception variables will still produce compiler warnings. I accept that for now.

In the anchor hole copy, exANH is looked up inside the foreach over ancHoles, using filterAncHolesCString. That is the filter built for the source table tbAncHoles, not for cvtAncHoles. So the existence check runs against the target with a condition meant for the other table. I change it to select from cvtAncHoles on "AnchorNameID = " + ID. I also move that lookup before the loop, so the decision reflects the target's state before any copying starts. When the anchor has no holes in the target yet, all of its source holes get copied. When it already has some, none are.

Callers that used to ignore silent failures will now receive exceptions. Every call site of these methods still needs a check to confirm it handles or surfaces them, probably by reporting to the user. Tests should do two things. First, force an adapter failure, such as a closed connection or a bad table, and assert the exception reaches the caller of each affected save method. Second, seed an anchor with several source holes and no target holes, and assert every hole is copied exactly once. Then confirm that an anchor which already has target holes gets no new rows.